The command class that signs a steps definition file is spelled "SingFileCommand", a typo for "Sign". The name misleads anyone who reads or searches the code. It should be renamed so the type name matches what it does and matches the SignFile command identifier it registers under.

The command is registered with ParameterComparerCommands.SignFile, and its summary says it signs a user-chosen steps definition file in place with the configured private key. The class and its constructor are still named SingFileCommand, though. I'm doing a plain rename to SignFileCommand and leaving everything else alone. The constructor parameters, the base call and the FormSite assignment stay the same, so runtime behaviour doesn't change. Keeping the old name as an alias or an obsolete subclass isn't worth it. This is probably an internal command type that callers reach through GetCommand<T>, so a clean rename is simpler.

Every reference to the type has to change with it. The plugin binds exportToolStripMenuItem through _pcHost.Commands.GetCommand<SingFileCommand>(), so that generic argument has to become SignFileCommand. I still need a project-wide search for other registrations, tests or reflection-based lookups that use the old name, because a string lookup wouldn't show up as a compile error. A test should confirm that GetCommand<SignFileCommand>() returns a command bound to SignFile and that the export menu item is still bound to it.